Splitting an edited line into several parts creates one feature too many. With three parts, the original feature keeps the first part and three new features are made, so one extra feature with copied attributes and no geometry is left behind in the layer. A split should add exactly one new feature for each part after the first.

SplitEditedLine starts newFeatures with the original feature. It then loops from 0 to lines.Count, calling CreateAndAttachNewFeature and CopyAttributes each time, so it appends lines.Count new features. The geometry loop that follows sets newFeatures[i] for i from 0 up to lines.Count, which covers only the first lines.Count entries. The last new feature never gets a geometry. The IsValid/DPolyline filter hides it from the selection, but it stays attached to the layer as an orphan with copied attributes. The filter only masks the problem. The real bug is the off-by-one in the creation loop, because the original feature already accounts for lines[0].

Starting the creation loop at 1 makes the list hold exactly lines.Count features, so the existing geometry loop lines up one to one without any change. The filter can stay as a general guard, but the summary and inline comments that describe the extra feature must be corrected. For a single line, the loop now adds nothing and only the original feature is updated. A test should split into N parts and check that the layer grows by exactly N−1 features and that each of them holds a DPolyline.